In the Snapshot Manager's save mode, the dialog currently closes and saves even when the snapshot name box is empty. The result is a stray file named ";1.gbx" sitting loose in the snapshot folder instead of inside a named snapshot entry, which clutters the list and is confusing to find or delete. The Save button, and Enter, should do nothing until a name has been typed, while Cancel still closes. The name box should be prefilled with the budget's name exactly as it is passed in. The field names should follow the project's member-prefix convention.

In save mode, ShowSaveTab removes the list tab, hides Delete, labels the OK button "&Save" and prefills the name box with Path.GetFileName(name). The button keeps the DialogResult.OK it was given in the constructor, so clicking it, or pressing Enter (it is the AcceptButton), always closes the dialog with OK. The code then temporarily sets budget.Name to whatever is in the box and calls SaveVersion with the snapshot path. Nothing checks that box. With an empty name the helper writes a file called ";1.gbx" straight into the snapshot folder rather than into a named subfolder, and that loose file never forms a proper snapshot entry.

The check belongs in the dialog, before it closes. Putting it after ShowDialog returns would mean the dialog has already gone, and the user would have to start the whole save again. So in save mode I set the button's DialogResult to None and attach a click handler, btnSave_Click. It sets the form's DialogResult to OK only when the name box is not empty. While the name is empty the click does nothing and the dialog stays open. Enter goes through the same click via AcceptButton, so it is covered as well. Cancel keeps its own DialogResult.Cancel and still closes.

I attach the handler inside ShowSaveTab rather than in the constructor, so StartDialog's "&Open" mode keeps its plain OK behaviour. An instance is shown in only one of the two modes, so there is no risk of attaching the handler twice.

I also stop running the prefill through Path.GetFileName and put the name into the box as given. That call was there so a budget opened from a path with forward slashes would lose its folder part. But it silently changes the name the user sees. It can also probably hand back an empty string, for example when the name ends in a separator, which leads straight into the empty-name case. With the empty guard in place I prefer to show the real name and let the user edit it. Dropping that call leaves nothing in the file using System.IO, so that using goes too.

While I am in every line of this form, I rename the fields to the m_ prefix: m_versionPath, m_helper, m_versions, m_tabs, m_tabSave, m_tabList, m_tbName, m_tbComment, m_lvVersions, m_btnOK, m_btnDelete. The constructor parameter versionPath then no longer shadows a field, so the this. qualifier can go. This is purely mechanical. FillList, StartDialog and btnDelete_Click behave exactly as before, only with the new names. The rest of the save path stays as it is: swapping the budget name, calling SaveVersion, then restoring Name and FullPath.

The tests should pin the behaviour, not the layout. The snapshot tests probably need a shared budget named "Home" and System.Windows.Forms for anything that touches the form. Two saves of one budget should still give a single list entry with versionCount "2", description "first", and two .gbx files in the Home subfolder. That entry should still open and delete. Ideally a test also shows that the save click leaves the dialog result unset when the name is empty and sets it to OK once a name is present. Driving a modal dialog from a test is awkward, though, so I still need to look at how far the current test setup can reach into the form.